Several battle rules misbehave. Once-only skills can fire more than once, or use up their one use without firing: a buff checked at full HP when the fight opens is spent and never comes when HP later drops. Skills aimed at the hero ignore "above threshold" conditions. Skill damage still hurts an invincible monster. Levelling any skill heals again and re-adds revives. Dragging a new path while the hero is between fights starts a second fight. A fraction of an equip at a reduced asset rate should be paid once with that chance. Fix all of these and cover them with tests.

The hit-triggered loop in BattleActorMonster checks the condition target and a roll against prob, but not canUseCount. So a once-only skill fires on every hit that passes the roll. I'll add canUseCount > 0 to that check, and count down after UseAttackTypeSkill and at the end of the branch when once > 0. In the HP-threshold branch, canUseCount is decremented before the code knows whether canUse holds. The opening pass at full HP therefore spends a "below half" buff's only use, and the buff never arrives. I'll move the decrement inside the canUse block, so only a pass that applies the buff spends it.

The once-only branch that targets the hero always tests hpPercent < condition[2], whatever the conditionId. A 103 skill ("above") is treated as "below". I'll make it depend on conditionId: 102 means below, 103 means above. BeHurtSkillDamage notes that it skips the invincible check. That is wrong, since invincibility should stop skill damage too. It should check enemyStatusDatas for Invincibility first, show the status name and deal nothing. It still skips the no-hurt check and still doesn't trigger 104.

In BattlePlayPK, picking a condition-1 skill clears both level-skill tables and rebuilds them from every skill in dicSkillIdAndSkillDatas. For type 0 it calls AddHp, and for type 13 it calls AddRevive, for each skill in the table. So each pick heals and adds revives again for every owned heal or revive skill. It also adds skills of other conditions into the ratio tables. Rather than keep a separate "already applied" record, I'll filter the rebuild to condition-1 skills only. Heal and revive will apply only when item.Key is the skill just picked. The tables stay a plain rebuild, so re-levelling can't double-count. The existing select-skill test should check three things after a pick: HP stays put, revive stays at 0.5, and only 902's ratio raises attack.

For paths: when a drag starts, the code only clears dragEnterGrids. After a valid drop, AttackDragPathwayGrid takes the head grid even while currentAtkGrid is still fighting or the hero is moving on. I'll make the drag start use ClearDragTargetPathway so the old path is fully dropped. AttackDragPathwayGrid will only start when currentAtkGrid is null. A new path dragged mid-move then waits for the kill and begins at its own first grid.

The equip payout at assetGetRate needs a look in the data manager. The intended rule is this: the whole part of count × rate is paid for certain, and the remaining fraction is paid once with that chance across the run, not per equip. The hero-side once-only handling probably has the same ordering faults as the monster's. I still need to check it against the hero tests.

Tests should pin down several things. A monster under Invincibility keeps its HP after BeHurtSkillDamage. For both the hero and a boss, skills 915 (103 above half), the on-hit skill and the on-dodge skill each produce exactly one shot. I'll count shots by skill name in the engine dump. A threshold buff that saw full HP at the start still raises attack once HP falls below the line. I'll force prob to 1 and once to 1 through a helper so the results don't depend on the roll. The payout mean over 1000 runs should fall in a range: near 1.5 for two copies plus one at 50%, and near 0.5 for two singles at 25%. A path redrawn after the first kill should put the first grid of the new path as the current monster.